The location incident view model no longer builds. Its `LoadAsync` body comes from a different loader design and refers to members that exist nowhere in the class. The file also imports namespaces that are gone or unused. `LoadAsync` should again load the incident data for the given lot, lane, station and call, then handle voice bot results, and return whether loading succeeded. The agent needs to compile, and the incident screen needs to open.

Today `LoadAsync(Lot lot, Lane? lane, Station? station, Call? call)` assigns `_lot`, `_lane` and `_call` and then runs a long body. That body ends in a background continuation that sets `IsTabsLoading = false`. Much of it uses members from another design of this view model that this class lacks, so the file cannot compile. Several `using` directives also fail or are dead: `Microsoft.Xaml.Behaviors.Media`, `View.LocationIncident`, `View.Shared`, `ViewModel.LocationIncident.RuleTabs`, `ViewServices` and `Dvr.Sdk`. `MultiVideoStream` needs to be imported.

I will make `LoadAsync` a thin entry point. It awaits the class's own data loader, then awaits `ProcessVoiceBotResults`, then returns the loader's result. I should confirm that both members are available on this class. I prefer this to rewriting the old body member by member, because the loader already covers it. I will fence the old body in an `#if` on a symbol the project never defines, rather than deleting it, so it stays readable for later reconciliation. I need to check that no build configuration defines that symbol.

One edge case matters. The loader takes call before station, while `LoadAsync` takes station before call. Both are nullable and of different types, so a mix-up would only compile if an overload accepted that order, but I will still pass them deliberately. Voice bot processing runs after the load whatever the load returns. The sibling files need the same kind of cleanup: stale usings removed, and fixes for API shapes such as `response.Value` and `response.Error`, and the lookup by `RevenueControlManufacturerId`.

A test should pin three things. `LoadAsync` returns exactly what the loader returns. Station and call reach the loader unswapped. Voice bot processing is invoked after the load completes.